Connections whose design code is India (IS 800) cannot be checked: the CBFEM check runner only knows the EN calculator and rejects any other code with a NotSupportedException. Indian-code users need their bolt, weld and plate checks to run against IS 800 resistances, not EN ones. This matters because the two codes give different bolt shear and interaction values. The work should also include a test proving an India connection gets IS bolt results.

Right now the Check method in ConnectionServiceCBFEM throws for anything but CodeType.ECEN. It builds EN factory steel settings and a CheckCalculatorEN, and it stamps CodeType.ECEN on the results. To support India I'll take the code from the header and build settings through a SteelSettingsProvider initialised for that code. Then I'll create the code bridge and detailing constraints for it, and pick the calculator and gammaM0 in a switch: CheckCalculatorEN with SteelEN factors, or the IS calculator with SteelIND factors. Other codes still throw, and the message now names both calculators. The edition data stays EN_1993_1_8_2005, which probably needs a look later. The test helper's InProject also hard-codes ECEN when it creates the project, so it must use the connection's design code instead.

The test should pin the numbers that actually tell IS from EN. It opens the end-plate connection as India and asserts the summary names Plates, Bolts and Welds. Bolt 1's shear resistance must be f_ub·A_nb/(√3·γ_mb) = 800·245/√3/1.25, about 90.5 kN, not EN's 94.1 kN. The tension–shear interaction is the squared sum of the two ratios. The shear ratio uses a sixth of the 80 kN shear. The tension ratio takes the same bolt tension as the EN test over T_db = 0.9·f_ub·A_n/γ_mb. Using squared ratios rather than EN's linear form makes a silent fallback to EN visible.